The print service client can only start a backup or restore on the printer. It cannot drive either one to completion. The device's service contract also defines steps that continue a running backup or restore and then finish it, and finishing a backup can optionally compress the result. The client has no way to call any of these steps. As a result, the settings screen cannot carry a backup or restore through its full sequence. We need the client contract to expose these service operations in both synchronous and asynchronous forms, so the app can carry out a complete backup and restore.

The service contract interface currently declares, for each operation, a synchronous method plus a Begin/End pair. The synchronous and Begin methods are marked with OperationContract and XmlSerializerFormat with SupportFaults enabled. They take wrapped request messages and return wrapped response messages, such as cancelCalibACQSRequest and cancelCalibACQSResponse1. The continue and end steps for backup and for restore are missing from that interface. Because of that, nothing further up the stack can reach them.

I'm adding four operations: continueBackup, endBackup, continueRestore and endRestore. Each gets the same triple the other operations use, and I'm placing them just before cancelCalibACQS. I'm matching the existing generated form instead of hand-writing a separate channel call. That way the client class can implement them explicitly and wrap them with the same element-level overloads, the same Begin/End wrappers and the same OnBegin/OnEnd delegates. The Async methods, the Completed events and the CompletedEventArgs types all follow the pattern already used for every other call. The response types take the "1" suffix for the message wrapper, while the plain name stays the inner element. That matches names like cancelCalibACQSResponse1 and keeps the wrapper distinct from the body element.

Other code has to change alongside the interface. The client class needs its explicit implementations and public overloads. Each operation needs a CompletedEventArgs class whose Result casts results[0]. The service implementation must subscribe to the new Completed events in its constructor. It also needs ContinueBackup, EndBackup, ContinueRestore and EndRestore methods that go through RetryableServiceProxy with a per-call key and allow a single retry. They should report ServiceResult.Error when the call fails. EndBackup carries the doCompress flag on its request. The request and response message classes probably need to be defined as well, and I still have to check that their element names and namespaces match the service's schema.

There are a few edge cases. A continue call is a separate request and does not reuse the IAsyncResult from startBackup. The OnBegin unpacking has to match the single element the Async method packs. A test should check three things: that each new Async call raises its matching Completed event with the right UserState callback, that doCompress reaches the request, and that an error on a non-retried attempt maps to ServiceResult.Error.